In CoinControll, the curve helper that computes a coin's flight position uses misleading local names. The corner point is called cameraPos, though it has nothing to do with the camera, and the intermediate points are colider1 and colider2. The names should say what each point is, so the method can be read and maintained safely. Behaviour must not change.

The method builds a quadratic Bézier point for parameter t. The control points are the player's position, a corner at the edge center's x and the player's y with z zero, and the center from EdgeControll. It lerps player to corner, then corner to center, then blends the two. It passes the result to CoinEdge by ref and returns it. The comment above already speaks of player, corner and center. The locals, however, are named cameraPos, colider1 and colider2, which suggest a camera and colliders that are not involved. I rename them to corner, playerToCorner and cornerToCenter so they match the comment. I am not restructuring into a closed-form Bézier expression, because the nested lerps are clear once named and give identical results.

This is a pure rename of locals, so the math, the z of zero and the CoinEdge call stay as they are. No callers change. A test, if any, should pin the t = 0.5 point to 0.25 player + 0.5 corner + 0.25 center, before any EdgeControll adjustment.